The tests don't pin down how the shared database client behaves when the project changes. I want a test showing that DBHelp.Db hands back the same client on every access and that NewDb gives a fresh one on the current connection string. After ResetDB with no project path, Db should be null. After ResetDB with a project, Db should be a new client. That keeps switching projects from quietly reusing a stale connection.

The existing test DynamicDbOpensAnotherDatabaseFile only checks that DynamicDb can open a second file inside the project folder and create a table there. Nothing covers the lifecycle of the shared client. That leaves several things untested: that DBHelp.Db is cached and returns the same instance each time, that DBHelp.NewDb builds a separate client using Config.ConnectionString, and that DBHelp.ResetDB rebuilds or clears Db depending on Config.ProjectPath. I'd rather extend and rename this test than add a new one, because it already opens a project with initDatabase: false, and the DynamicDb checks can follow on the same project.

The test should capture Db and assert Assert.Same on a second read and Assert.NotSame against NewDb. It should compare NewDb's CurrentConnectionConfig.ConnectionString with Config.ConnectionString. It should then clear ProjectPath, call ResetDB and expect null. Finally it should restore the project path before the DynamicDb part runs, call ResetDB again, and expect a client different from the original. The null case is the edge worth pinning, and whether ResetDB really returns null with an empty path still needs checking against DBHelp.